Naming around vessel poses has drifted. A blueprint's bounding-box centre is read as Cx/Cy in one place, centreX/centreY in another, and lowercase x/y on the bbox corners elsewhere. The rotating joint kind is called "Arm" here, though other code already says Revolute. With sliding joints also in play, "Arm" no longer says which joints spin. Both should read the same everywhere: the centre and corners as X/Y like any other vector, and the rotating joint as Revolute. Behaviour must not change: poses, offsets and joint spin should come out exactly as they do now.

In the pose workspace, the constructor builds a root-piece reference point from the vessel's physics bbox centre. It flips the Y component to turn blueprint y-down into body y-up. It then derives _rootToBody and each segment's entry in _inputOffsets from the same flipped bbox centres. Both reads go through the Cx/Cy members. Further down, two loops walk the parent links of a segment. They add the angular velocity of each joint link whose kind is LinkKind.Arm, and negate it when JointAngleInverted is set. One loop also maps the pivot into the body frame. The bbox centre is moving to the X/Y members that Vec2D-style values use. The pose snapshot and the corner reads already change the same way, and the link kind is being renamed to LinkKind.Revolute. Without matching edits this file stops compiling.

I am doing a straight rename rather than keeping Cx/Cy or Arm as aliases. Aliases would preserve exactly the inconsistency I want gone. Every Y still has to be negated. The example in the comment, root (2,3) and segment (5,1) giving offset (-3,-2), must stay true. I check each substituted read keeps its minus sign.

For the kind test, I keep it specific to Revolute rather than widening it to any joint. Sliding joints probably carry a linear value, not a spin. The snapshot code already gives them a zero angle and an axis-scaled slide. If they were counted here, their values would be summed as angular velocity. Other uses of the old names, such as any bond-kind checks, probably need the same sweep.

A test should pin three things. Segment offsets and _rootToBody must be numerically identical for a multi-segment craft with a non-centred root. Angular velocity must be accumulated only from revolute links along the chain, with the inversion flag respected. A sliding link on the chain must contribute nothing to spin.